The archive filename "東方靈異.伝" is written out as a literal in two separate places in SessionFactory. If the expected name ever changes, or one copy is mistyped, sprite sheets and stage data could look for different files. Both should draw on one shared definition of the expected archive name.

SessionFactory opens the same archive in two methods. RegisterSheets checks _assets.Exists(pack) and returns early if the archive is missing. LoadStageDat prefers a loose STAGE{scene}.DAT and otherwise reads the entry from the archive. Each method declares its own local const string pack holding the non-ASCII filename. A typo or encoding difference in one copy would fail silently: that loader would just behave as if the archive were absent while the other kept working. The value is the same in both places today, so the risk is drift, not a current bug.

ExpectedFiles.ArchiveName already exists as a constant, so I point both locals at it instead of adding a private constant in this class. The file-expectation code probably names the archive that way too, but I should check that it holds exactly the same string. Because it is a const, the local const declarations still compile. Behaviour should not change, so any test would only pin that both loaders resolve the same archive name.